This class does not build cleanly under plain C#. Several places pass ordinary objects where the Vulcan runtime helpers expect a usual value. Examples are the emptiness checks on an optional SQL query or group-element cache, and appending notes or pictures to an array. The C# compiler does not turn these objects into usuals on its own, so the calls fail to compile or do not bind as intended. I want these call sites to build and behave as before. An empty query or cache should still count as empty, and the notes and pictures should still end up in their arrays.

Today the class calls Functions.Empty directly on oQuery and on oNoteForGEC, and calls Functions.AAdd with a FunctionProgramRoomLevelElementNote, a FunctionProgramLevelPicture or a FunctionProgramDiagramPicture as the element. Those runtime functions take Vulcan.__Usual parameters. The code leans on the compiler to convert the object into a usual. My understanding is that __Usual is a value type, and C# does not allow a user-defined conversion from a base type such as object to be used implicitly. So the compiler probably never picks the op_Implicit that would wrap the reference. A cast written as (Vulcan.__Usual)x has a similar problem: it probably reads as unboxing, not as a call to the conversion.

The fix I want is to call Vulcan.__Usual.op_Implicit explicitly at each of these call sites. That states the conversion the runtime helpers need and leaves the surrounding logic alone. The other option is to rewrite the checks in plain C#, for example using a null test for Empty and a typed list for the arrays. That would change what these methods hand back to callers, and Empty on a usual may treat some values as empty that a null test would not. Wrapping keeps the current semantics. Other classes in the project get the same treatment: their Empty checks on queries get the same explicit wrap, and their AAdd calls on attribute arrays drop a cast for op_Implicit. Further edits in those files, such as extension-method calls turned into static calls and a constructor added to TdbManager, are part of the same build cleanup, but they are separate from what this class needs.

The edge case that matters is a null argument. When no query is passed in, the load method has to create and close its own single-row query. When there is no cache, note creation has to log "ERROR - Unable to create note for empty group element cache!" and return null. Both paths depend on op_Implicit producing something that Functions.Empty treats as empty when given a null object. I still need to confirm that in the runtime. If it does not, both branches break quietly.

A test should pin down three things. A load called without a query must open and close its own query. A load called with the caller's query must leave that query open and not advance it. Note creation with a null cache must return null. For the picture and note loaders, a test should check that the returned arrays hold one element per row, each of the expected concrete type, so the wrapped values still unwrap to the original objects.